The placeholder operation and test-result enum members are named differently in different places. The delete callback uses names like DELETE, Allow, IsTenant, EffectiveDestinationArchived and Needs_EditRight. The rename callback uses SUCCESS, TENANT and MOVE_TO_SYNC_DIR. The operation resource uses Ok and Tenant. This mix makes the code hard to read and keeps the project from building against a single definition.

I want every caller to use one consistent naming convention for these values. Each allow or refuse outcome must keep exactly the status and message it has today.

The delete endpoint calls TestOperationAsync with a delete operation. It notifies the user with that same result and then switches on it. An allow result returns OkOpResult. The tenant, archived, ownership and insufficient-rights results each return an ErrorOpResult with a fixed CFNTStatus and message. Any other result falls to the default branch and is refused as unsupported.

The delete endpoint spells these members one way, the rename endpoint another, and the resource a third. The enum now uses a prefixed scheme: Pop for operations and Por for results. I am aligning this file to that scheme rather than adding aliases or keeping old names alongside new ones. Parallel names would let the drift come back.

The mapping for this file has to be semantic, not textual. Needs_EditRight carries the "due to ownership" message, so it becomes the unowned-failure value. The rename endpoint maps that same value to "not allowed to move". EffectiveDestinationArchived becomes the archived-failure value and IsTenant the tenant-failure value. Allow becomes the ok value, which the resource returns when a path has no registry entry.

The default branch is the main risk. If I pick the wrong member, the switch still compiles and deletion is silently refused as unsupported. That is why each mapping needs care.

Other places that still use the old spellings need a look. The context menu action types are one example, and they are probably being renamed along the same lines.

A test should pin down that each failing result keeps its current status and message. It should also check that the ok result allows the deletion, and that NotifyUserOfOperationResult receives the delete operation together with the same result that the switch uses.